The Turkish steel codes, GKT (TS885-550) and YDKT (TSE885-181457), do not run a design of their own. Their design step does nothing and they hand back no result container. After running the design with either code, the structure's steel design results hold nothing, even though the AISC codes fill them for the same model.

Running either Turkish code should check every steel frame member by the AISC formulas and keep the results in the structure's blocks, replacing those of any earlier run. GKT should use safety factors Ω (ASD) and YDKT should use resistance factors φ (LRFD). Each member should carry its compression, tension and flexure ratios.

Today `TsSteelGKT` and `TsSteelYDKT` derive from `SteelCodeBase`. `GetContainers` returns null, `CalculateInner` is empty, and `Calculatesteel` / `CalculateSteel` have empty bodies. So `RunDesign` leaves `SteelFrameDesignResults` untouched. The existing YDKT test only passes because it reads `code.Frames` after a `Calculator` run; nothing from the code's own run reaches the block. The AISC side already has what these codes need. `AISC360_16DesignCodeBase.GetDesignResultContainer` builds a `SteelFrameResultContainer`, adds a `SteelDesignMember` per frame, and registers the container with every block in place of an earlier run's. The ASD and LRFD classes each carry the same member-check loop: `CalculateAisc` on a one-frame container, then the compression, tension and flexural ratios from the located `SteelCombineForces`.

I will make both Turkish classes derive from `AISC360_16DesignCodeBase` instead of copying that loop a third and fourth time. I will also lift the loop into the base. A per-member check will return the located results and set the three ratios. A container-wide variant will also clear and refill `ResultListDict` for each member. The split matters because of how the two existing callers use it. The LRFD class only wants the ratios, since `_calculater.Design` fills `ResultListDict[temp]` afterwards. The ASD class replaces the results outright. Both existing callers then shrink to one call with `Asd` or `Lrfd` respectively.

The existing container builder takes cases, a combination name, a solver, columns, braces and a `DesignAnalysisInformation`. The Turkish codes have none of those; they have a title, their members and `GetDesignCombinations()`. I will add an overload taking a title, the members and any number of combinations. `DesignInfos` will then take all of them instead of a single `info.Combination`. The old signature will delegate with `columns.Concat(braces)` and `info.Combination`, so its behaviour stays as it is. For "their members" I need a property listing every `Frame` whose material is a `FrameSteelMaterial`. I also add a constructor overload passing `isearthquakedesign` through. The Turkish classes' constructors probably rely on that form of the `SteelCodeBase` constructor, which I still need to confirm.

Edge cases come next. A member with no located results gets ratio 0 through `DefaultIfEmpty(0)`. Non-frame elements are dropped by `OfType<Frame>`. `CalculateInner` calls `GetContainers`, which builds a fresh container each time, but the block registration replaces earlier ones, so repeated runs should not pile up. GKT passes `Group.EartQuakeCode` as `ea`. For a gravity-only model that may be null, so I need to check that `CalculateAisc` tolerates it.

Tests should pin the numbers. The YDKT test should go on to call `code.RunDesign()` and then find one result container with one member whose compression ratio is 0.4823, the same figure as before (φc = 0.9). A new GKT test uses the same pinned column under 50 kN with the code's combinations added. It should give 50 / (161.26 / 1.67) = 0.5178 for the compression ratio. The existing ASD and LRFD tests should keep their ratios unchanged, showing the shared helpers behave as the inlined loops did.